In the getJSON helper, the HTTP response text is held in a local called `body2`. The name says nothing about what it holds and suggests an earlier `body` that isn't there, so the parsing block is harder to read. I want a descriptive name, with behaviour unchanged.

Once `sTask.Wait()` returns, the code trims `_crlf` off the end of `sTask.Result` and stores the text in `body2`. If `RemoveCRLF` is set, it builds `strippedBody` with newlines and carriage returns removed, and that copy is used only for the `onConsole` message. When `Response.StatusCode` is OK, the untouched `body2` is what goes to `JsonConvert.DeserializeObject<T>` with `_settings`. The name `body2` hides the difference between the raw payload and the copy meant for logging. I'll rename it `responseBody`, which pairs clearly with `strippedBody` and states where the text comes from.

This is a pure rename inside one local scope. Deserialization must keep getting the unstripped text, and only the log line uses the stripped form. I should check that no other variable in this method is already called `responseBody`. Behaviour doesn't change, so existing tests of getJSON should pass as they are. A useful check would be that a multi-line JSON body still deserializes the same way when `RemoveCRLF` is true.